LevelUpPopupController reads awkwardly in two places. The loop that collects unlocked songs calls LINQ through the fully qualified static form, and the freshly instantiated popup sits in a one-letter variable. I'd like both tidied for readability, with no change in behaviour.

When the song list is built, the code iterates levels 0 through lvl.Index. For each level it calls System.Linq.Enumerable.Select on UserLevelList.Levels[i].songs, mapping every name through SongList.GetSong and skipping nulls. That static-call form is noisy. I'll add a using for System.Linq and switch to the extension-method form on songs. The projection and the null check stay exactly as they are, so the result is identical. Adding the namespace import could in principle make other Select or Where calls in the file resolve differently. That probably isn't a problem, but it's worth a quick compile check.

In the method that instantiates the "Level Up" prefab, the local named a becomes popup. ReceiveReward, setting RewardReceived, assigning nextPopupCallback and the null return path all stay untouched. Nothing new needs testing. The existing level-up flow just has to keep showing the same songs and popup.